The level-seven game controller works, but its code is hard to read. Chained resets are wrapped in layers of needless parentheses. The timer maths divides by one for no reason. Conditions are written as double negatives. Locals have vague names such as array, obj and pooledObject, and one local named gameObject hides the component's own property. I'd like this file tidied so the next person can follow the combo, timer, hint and wrong-answer logic at a glance. Gameplay, timing, on-screen text and log messages must behave exactly as they do now.

The controller has logic that is correct but noisy. Every multi-flag reset of the combo booleans is written as a right-nested chain of parenthesised assignments, for example combo2x = (combo3x = (combo4x = ...)). The same pattern covers pointsSum and numberOfHiddenObjects, seconds and minutes, and the four item text fields. C# assignment is already right-associative, and an assignment expression yields the assigned value. So removing the parentheses changes nothing, including for the text properties, where every field still receives string.Empty. I'll flatten all of these so the resets read as a plain list of fields.

The timer code computes minutes as playTime / 1 / 60 % 60, and likewise for timeInt in CountdownTimer. For integers, dividing by one is the identity. Dropping it keeps 125 seconds displaying as 02:05 and keeps the wrap at 3600 that the comment describes. The initial countdown text formats the literal 30 with a 00 format specifier, which produces "30" anyway. Writing the 30 directly keeps the displayed 00:30 identical and removes the puzzle of why a constant is being formatted.

Two conditions are phrased as negations. The first is the animator wait loop, which spins while !(normalizedTime >= 1f). The second is the wrong-answer path, which continues only if !(pooledObject == null). I'll rewrite them as normalizedTime < 1f and wrongAnswerObject != null. The only theoretical difference in the first is a NaN normalizedTime, which the animator should not produce. For the second, Unity's == and != overloads on UnityEngine.Object agree with each other, so destroyed-object handling stays the same. The SetActive(value: false) named-argument style and the explicit base.transform add nothing, so I'll use the ordinary forms.

The most useful part is naming. HintTheObject declares a local called gameObject, which shadows the MonoBehaviour's own gameObject property inside that method. That makes it easy to misread which object is being searched or logged. I'll call it hiddenObjects, which also matches the text of the existing warning. Elsewhere, array becomes hintsArray or wrongAnswers, obj becomes hint, pooledObject becomes hintObject or wrongAnswerObject, origin becomes mousePos or rayPoint, and raycastHit2D becomes hit. The log strings themselves ("hiddenObjects is null: ", "hintsArray is null: ") stay character-for-character the same, and only the variable concatenated into them is renamed. Each rename is local to its method, so no other file should be affected. Still, I'll check that nothing else in the project relies on reflection over these names, though locals are probably out of reach of that anyway.

I'm deliberately keeping this to readability. I'm not restructuring the combo state machine or merging the repeated branches in the combo decay code. Doing that would change behaviour-bearing code in a change meant to be behaviour-neutral, and would make review harder. The repeated blocks remain and can be addressed separately if anyone wants to.

For verification, I want the things a player can observe pinned down. The elapsed timer for level 2 should format 125 seconds as 02:05. The countdown should show 00:30 immediately on start and then tick down correctly. After ResetCombo or a full decay, all five combo flags should be false and the fill amount zero. A wrong tap should place the pooled marker at the ray's x and y with z fixed at 20. HintTheObject should still place hint markers on the first child whose collider is enabled. A quick play-through of a level-seven game with hints, wrong taps and combos, compared against current behaviour, should show no difference.